On the invoice picker, a sale's lines can be sorted by clicking a column header such as Quantity. After that, ticking a line that still has quantity left to return can fail. The picker checks, strikes out and un-ticks lines by where they sit in the underlying list, not where they now appear in the grid. So a line can be refused because a different line at that list position has been fully returned. Ticking, strike-out and selection clean-up should follow the line actually shown in each row, whatever the sort order.

Today every check on the invoice-items grid indexes straight into the data source. The row-style handler, the editor-showing handler that sets `e.Cancel`, the selection-changed cleanup and the checkbox-selector handler all cast `gvInvoiceItem.DataSource` to `IList<InvoiceItemVO>` and index it with a row handle. A row handle is a view position. Once the view is sorted it need not match the list index. The picker then reads `Quantity` and `QuantityReturned` from the wrong item. It can cancel the editor on a line that still has quantity to return, strike out the wrong row, and clear `IsSelected` on an item that was never fully returned.

The fix is to resolve every handle through `gvInvoiceItem.GetRow(handle)`, which already accounts for sorting. The checkbox-selector handler already fetches `row` via `GetRow` and then ignores it for the quantities, so there I use `row` directly. I could instead convert each handle with `GetDataSourceRowIndex` and keep indexing the list. That keeps two concepts in play where one call gives the object itself, so I prefer `GetRow`. The `DataSource == null` guard and the `e.RowHandle < 0` early return in the row-style handler stay as they are. `GetSelectedRows` returns handles, so the same `GetRow` lookup is right in the selection loop.

For the test I build a sale with two lines. The first has `QuantityReturned` set to 2, and I expect that to leave it fully returned, though that depends on its quantity as set by `Saved`. The second is a kept item with quantity 1. I open the picker with multi-select, focus the invoice, and wait until two lines load. Then I sort by clicking the Quantity header through the grid's `OnColumnHeaderMouseClick`. One click may leave the order unchanged, so I allow up to two clicks (ascending, then descending). I stop when the kept line's handle differs from its `GetDataSourceRowIndex`, meaning it really moved.

I assert that such a handle was found, so the test cannot pass trivially on an unsorted grid. Then I focus that row, set the `IsSelected` column as focused, call `ShowEditor`, and require a non-null `ActiveEditor`. With the old indexing, that handle points at the returned item and the editor is cancelled. So the assertion pins exactly the wrong-row lookup.